Exporting features to shapefiles leaks native memory. Every point, line or area written allocates a shapelib object that is never freed. On large scenery exports this makes memory grow steadily and can exhaust the process. Each native shape object should be released once it has been written, in this exporter and in the other tools that write shapefiles the same way.

For each feature, the exporter builds a native SHPObject with ShapeLib.SHPCreateSimpleObject for the area, line or point case. It passes the object to SHPWriteObject with -1 to append it and keeps the returned index for the DBF attribute writes. The object handle is never freed. SHPCreateSimpleObject allocates on the native heap, and SHPWriteObject only serialises the object to the file without taking ownership. So every feature leaks one object plus its vertex arrays, and the garbage collector cannot reclaim any of it.

The fix is to call SHPDestroyObject right after SHPWriteObject in each of the three branches. After the write, the only thing still needed is the returned shapeIndex, which is a plain int and stays valid once the object is gone. I could wrap this in a SafeHandle or try/finally, but the surrounding code uses raw IntPtr everywhere, so a direct call right after the write keeps things consistent. The same pattern appears in the object converter and the point writer, so those need the same call. A test should write many features and check that memory stays flat and that the attributes still land on the right records.